The aspect-ratio thresholds that pick the scale in Start compare the camera aspect against double literals, so each cut-off sits at a slightly different point than its float value. I want every threshold to compare as float, so boundary aspects fall predictably.

Start reads Camera.main.aspect into the aspect field and walks a chain of strict greater-than checks. Each check picks a uniform scale, from 1.3 at the top down to 1.15, before the branch beyond 0.55. The field is probably a float, since it comes from Camera.aspect. The literals 0.7, 0.65, 0.6 and 0.55 are doubles, so C# widens aspect to double before each comparison. The float nearest 0.6 and the float nearest 0.55 are both slightly above their double counterparts. An aspect equal to one of those floats would therefore pass a check that, read as a float comparison, it should fail. For 0.7 and 0.65 the float lies below the double, and I expect no practical difference there.

The fix is to suffix each threshold with f so the whole comparison stays in float. I'm keeping the comparison operators and scale values as they are. The remaining else branches below 0.55 still need a look for double literals. A test should set aspect exactly to each float threshold and confirm it falls through to the next lower branch, because the checks are strictly greater-than.